The "Importar PLC" button on FrmValeDescarga runs the PLC import action, but whatever data it imports never reaches the discharge voucher screen. The voucher's weight, unloading times and volume should be filled from the imported PLC data so operators don't have to retype them.

Right now btnImportarPLC_Click only calls componBrabevexFrm.GenericAction_Click. That opens the import action and nothing more. The action form puts its "Descarga" table in the thread's custom values under ActImportarPLCDescarga.DADOS_PLC, so after the generic click returns I can read that key, cast it to DataTable, and pass it to PopularDadosPLC. This avoids any callback from the action into the opener and matches how the action's own comment describes handing the data back.

Edge cases: if the user cancels, or the server refuses the file, no table is there and I should do nothing. A table left over from an earlier import must not be applied again, so I clear the key before opening the action and clear it again once I consume it. Any exception still goes to the existing catch. A test should check that a table placed under DadosPLC ends up in the voucher's fields, and that nothing is filled when the key is missing.